The package-directive helpers hold the results of path splitting in single-letter locals named S and A. That makes it hard to see which tuple is the on-disk source location and which is the location inside the archive, and it is easy to pass the wrong Item1/Item2 into the directive. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

The private AddPackageDirectiveRelative splits two paths with SeparatePath. The first is the project-relative source combined with ProjectDir. The second is the same relative path left as it is, because the archive mirrors the folder layout. The two results go into locals called S and A, and the constructor call takes S.Item1, S.Item2, A.Item1, A.Item2. The public overload that takes an archiveFileName does the same with S and passes an empty archive base path. There is no bug here, only poor readability. With four Item accessors in one constructor call, a swap of source and archive would be hard to catch in review.

I rename S to source and A to archive in both methods. That matches the constructor's argument order, which is source base and file, then archive base and file. I keep the Tuple type and SeparatePath as they are. Switching to named tuple elements or deconstruction would read better still, but it reaches into SeparatePath's signature and its other callers, which still need a look, so that is out of scope. The names are locals, so nothing else has to change. Existing tests should still pass without edits. If coverage is thin, a test should check that a path like "javasource/a/B.java" still gives archive base "javasource/a" and file "B.java".